The experience-table, cost-table and progress-value code in ZRExperience is cluttered with explicit float casts that the compiler would already apply implicitly. That noise makes the arithmetic harder to read. Remove it so the formulas read plainly, while every computed table entry and returned value stays exactly the same.

Today the table builders cast each int entry to float before multiplying by 0.45f or 0.75f, then truncate the sum back to int. The method returning ZRValue casts begin, expa and begin + step to float before passing them to the constructor. In C#, an int times a float literal already promotes the int to float, so the inner casts do nothing. An int argument to a float parameter also converts implicitly. The outer (int) truncation is required, and it stays.

I keep the arithmetic order and the truncation as they are, so table entries come out identical. One thing still needs a look: the ZRValue constructor should take floats only, with no int overload, or the new call would bind differently. A test should pin the generated experienceTable and costTable entries and a sample ZRValue result against their current values.